The TSM service classes carry misspelled and inconsistently cased names: the private session helper is spelled "AcuireSession", the local/remote flag in the restore and list services is "IsLoacal" in PascalCase, and the backup method takes its encryption arguments as "Key" and "IV". These are confusing to read and to search for. They should be spelled correctly and follow the usual private-field and parameter naming conventions, with no change in behaviour.

In this backup service, both the plain backup path and BackupAndEncryptObject call a private AcuireSession, which just returns TsmSessionProvider.Instance.GetSession(false). BackupAndEncryptObject's parameters are named Key and IV in PascalCase and are passed straight on after the data-sending lambda. The same helper misspelling shows up in the sibling TSM services. The restore and list services also hold a field IsLoacal, set in their constructors and read when choosing between GetSession(true) and the host/username/password overload. A doc comment in the list service mentions AcuireSession by name too. I'll rename the helper to AcquireSession, the parameters to key and iv, and the field to _isLocal to match the existing _host/_username/_password style.

Every rename here is private or a parameter name, so callers are unaffected. Positional calls to BackupAndEncryptObject don't care about parameter names, though I should probably grep for any named-argument calls using Key: or IV: before changing them. I need to update every call site in each service, including the this.AcuireSession() calls in the list service, and fix the doc comment there so it doesn't point at a name that no longer exists. Behaviour stays the same: the same GetSession arguments in the same branches. That means a compile plus the existing backup, restore and list tests should be enough. No new test is needed beyond confirming that the local and remote session selection still goes down the same paths.